The host's text screen dump cannot drive a recipe altar. When a placed altar is clicked after its recipe is set, the prompt it opens does not appear in the screen text, so a script cannot find or press its change recipe button. The world object listing also says nothing about what an altar makes, so nobody can confirm that a recipe picked in the court was applied. Both should be visible, so that the whole altar flow can be exercised and checked end to end.

The screen builder already walks a fixed set of prompt behaviour types, HintPrompt and TutorialStaticInfoDisplay, and passes each one it finds through FindObjectsOfType to the same control dump used for windows. RecipeAltarPrompt is not in that set, so its buttons never reach the text. The simplest fix is to add that type to the same array. A separate pass would only duplicate the loop. The button handlers the host presses are registered in another file, so ChangeRecipeButton on the altar prompt and the court's SetRecipeButton need entries there too.

For the world listing, every WorldObject is printed as ID, key, location, owner and ghost flag. I'll add a small static helper that casts to WORecipeAltar and appends " making <good key> level <level>". It only does this when HasValidRecipe() is true, so a blank altar still prints exactly as it does now, and every other object gets an empty string. Putting this in a helper keeps the already long AppendLine readable. It also leaves room for other per-type details later without growing the expression inline.

A test should start a Standalone game from the main menu, place the blank altar from the resource panel, and click it to open the court. It then picks Berry Juice and checks three things: the saved server state has good_juice, the screen shows " making good_juice level 0", and the court has closed. Clicking the altar again should show the prompt's ChangeRecipeButton. Pressing it should reopen the court on the altar's crafter with SetRecipeButton available, and the prompt should be gone.